When a discipline search response comes back without a usable "meta.page_count", the search shows no results, even though the "data" array holds matching disciplines. The results should still be listed whenever they are present. Plain discipline loading already tolerates a missing count, and search should behave the same way.

In GetFilterDisciplines the cast of response.JsonObjectResponse["meta"]["page_count"] to int runs before the foreach over "data". It sits outside any inner try. When "meta" or "page_count" is missing, or is not an integer, the exception skips the loop and the method returns an empty list, even when results exist. The doc comment already records this as a difference from GetDisciplines, which reads its count inside its own try. I plan to match that: wrap only the SetDisciplinesSearchCountPage call in an empty try/catch, so the list is still filled and the stored search page count keeps its previous value. The other data access path's GetFilterDisciplines has the same unguarded cast and gets the same guard. The doc comment here needs rewording.

One edge case: when the count is skipped, later search paging in the view model relies on whatever GetDisciplinesSearchCountPage returned before. That probably means it stops early or continues against a stale count, and it still needs a look. A test should feed a response with "data" items but no "meta.page_count" and assert that every item is returned. A second test should send a non-integer page_count and check the same thing.